The shared API HTTP client keeps a bearer token from an earlier authorized call. A later call that asks for no authorization still sends the old token. Calls made from different threads can also race while the client is being built and its headers are being rewritten. Each request should carry the authorization its caller asked for, and nothing left over from a previous call, so that concurrent use of the client stays consistent.

Right now CreateHttpClient lazily builds one static ApiClient. On every call it clears the Accept headers and re-adds them. It sets DefaultRequestHeaders.Authorization only when useAuthorization is true, and when it is false it never clears the header, so the previous Jwt stays attached. None of this is guarded. Two callers on different threads can both see a null ApiClient, or one can mutate the header collection while another is using it. Since the view models use ConfigureAwait(false) and run off the main thread, that overlap is probably real.

I'll put a lock around the whole method and move the Accept setup inside the null check, so it runs once. I'll work out the wanted authorization value, either a Bearer header with the session Jwt or null, and assign it only when it differs from what is already there. That avoids pointless header churn while still clearing it for unauthorized calls. A new client per call would also isolate headers, but it would throw away the shared handler. The lock only protects header setup, not requests already in flight, and that is acceptable here. A test should get the client with authorization, check that the Parameter equals the session Jwt, then get it without authorization and check that Authorization is null.